Two account tests, the log-in check and the log-out test, each sleep their client for a fixed 3.5 seconds before logging in. That pause only waits for the server to seed its test accounts. It makes the suite slow and fragile. Readiness should be guaranteed once for every test class that uses the server.

Today LogInChecksThePasswordTheNameAndWhoIsOnlineAndIsRemembered and LogOutReturnsToTheLoginPanelAndFreesTheName each send "wait 3.5" to a fresh client before calling Login. As far as I can tell the sleep exists because the server may not have created its database and seeded the score accounts yet. StartTests has its own polling loop for that. A fixed delay guesses at timing. It wastes time when the server is quick, still races when it is slow, and every new test class, such as the game tests, would have to copy it.

I am moving the wait into ServerFixture's constructor, so the fixture is only handed out after the seeded users exist. It polls with a deadline instead of sleeping. With that in place, both "wait 3.5" sends can go. StartTests can simply read the seeded users from the fixture rather than polling on its own. The log-in test should still pass an empty password on the first attempt and then a wrong one, which checks that login works right after the fixture returns with no extra delay.